After the RestartApp test, the restart helper it launches is left running. It waits for the test process to end and would then start the entry executable again. The test must find and stop that helper reliably, so no stray relaunch follows the test run.

Today the cleanup loop looks only at processes named "restartByPid". It keeps those whose /proc/{pid}/cmdline contains restartByPid. Probably the helper does not run under that process name, for example when it is started through a shell or an interpreter. Then the name lookup returns nothing and the waiting helper survives. Matching on the command line is what actually identifies it, so I drop the name filter and search every process from Process.GetProcesses() by its cmdline.

Searching every process brings edge cases. The test process's own command line could contain the same text, so I skip Process.GetCurrentProcess().Id. Otherwise the test would kill itself. A listed process may exit, or have no readable /proc entry, before I read it, so I check File.Exists on the cmdline file first. That narrows the race but does not close it. The test should confirm that no process whose cmdline mentions restartByPid remains after the loop.